The reference electrode voltage read from a label such as "SCE (0.241 V)" comes out wrong: the last digit is lost, and on machines with a comma decimal separator the number can be misread. The full value should be read correctly whatever the system's regional settings.

The code takes the value between the last "(" and the character before the last space. iEnd is already the index of the last character to keep, but Substring is given a length of iEnd - iStart, which excludes it. For "SCE (0.241 V)", iStart is 5 and iEnd is 9, so the text becomes "0.24". That is an off-by-one error in the length, so I add one to it. I keep the existing index logic instead of reworking the search, since the bounds are right and only the count is short.

The second problem is culture. The text is normalised to "." and then Convert.ToDouble parses it with the current culture. Where "," is the decimal separator, "." can be read as a group separator, and "0.241" may become 241 or fail to parse. Since the string is now forced to ".", I parse it with CultureInfo.InvariantCulture. A parse failure still goes to the existing catch. A test should check that "SCE (0.241 V)" gives exactly 0.241 under both en-US and a comma-decimal culture such as de-DE.